This file no longer builds cleanly. Its unqualified calls to the `DebugExtensions` debug-assertion helper are probably unresolved or ambiguous now that the helper lives in `BridaNia.RuntimeCommon`. The file also imports `BridaNia.Model.Common` and `ServiceStudio.Metadata`, which it probably no longer needs.

The file should compile again, and the permission-loading assertions should bind to the `BridaNia.RuntimeCommon` helper. The stale imports should go. The debug checks on the permissions list must keep asserting exactly what they assert today, so that misuse is still caught in debug builds.

When the permissions collection index is being loaded, the code makes two debug assertions through `DebugExtensions.MustBeTrue`. The first checks `_permissions`. If the `CollectionsContainingSystemObjectAreNotReadOnly` feature is off, the list must be read-only. If it is on, the list must be read-only or the index must report `MayContainSystemObjects`. The second assertion applies when the list is not empty: every entry must have `FromSystemStructure` set. The name `DebugExtensions` is written bare, so it depends on whatever the usings at the top bring into scope. With the helper now in `BridaNia.RuntimeCommon`, that bare name probably no longer resolves to it, or it conflicts with another type of the same name.

I could add a using for `BridaNia.RuntimeCommon`, as the SMSScreen file does. The other file I am updating in the same pass, which touches `Attributes` and `EntityIndices`, fully qualifies the call with the `global::` prefix instead. I follow that approach here. Only two call sites need it, and a fully qualified name cannot collide with anything of the same name inside `ServiceStudio.Model`. Once the calls no longer rely on the imports, I remove `BridaNia.Model.Common` and `ServiceStudio.Metadata`. I still need to confirm that nothing else in the file uses a type from either namespace.

The assertion conditions themselves do not change, and neither does the loop that follows. That loop copies entries out of the held collection into the new list and does not rely on the assertion. A debug build and a release build must both compile. A test should load permissions onto a list that is empty or holds only system-structure entries, and pass without tripping the check. Seeding the list with a non-system entry should still trip the second assertion in debug.